When decrypting with the wrong password, the decrypt routine in BakBotCrypt throws, but the source and target files stay open and locked until garbage collection runs. Both files should be released immediately after a failed decryption, so they can be deleted, retried or overwritten straight away.

The decrypt routine opens oToStream with FileMode.Create and oFromStream with FileMode.Open. It reads the 16-byte checksum into m_bChecksum, builds a crypto stream and copies the data. It only closes oToStream, oFromStream and oCryptoStream on the normal path at the end. A wrong password makes the crypto stream throw partway through, so those Close calls never run. The handles stay open until the GC finalizes the FileStreams. A half-written target file then can't be deleted or rewritten, and on Windows the source stays locked as well.

I'll wrap the body after the two stream constructors in Try and close both file streams in a Finally. FileStream.Close tolerates being called twice, so the existing closes on the happy path can stay. I'm not converting the whole routine to Using blocks, because oCryptoStream is created in the middle of the body and restructuring it is more churn than the fix needs. A test should decrypt with a wrong password, expect the exception, and then delete or reopen both files right away.